The test host always behaves as if the device enforces security. A user's permissions alone decide whether logs load, so a device with security turned off, where the program should work without any permission, cannot be exercised. Separately, when a log download fails, for example because the log no longer exists on the device, the user should see the error, not the "has been downloaded" message box. Both behaviours need to work in the host and be covered by tests.

Today `Session` is built from a folder, a number and a list of permissions, so every test implicitly runs with security enforced. With only GetSystemInfo and no GetSyslog, the screen shows the "enabled controls" notice and an empty logs list. I want the session to also take the backend security status as `NIAuthenticator.BackendSecurityStatus`, the value the program itself queries. The host can then report `SecurityDisabled` and the program takes its real no-security path, instead of me faking that with a full permission list. Existing tests pass `SecurityEnabled` explicitly, so their expectations stay as they are. The new test builds a session with `SecurityDisabled` and no permissions, and checks that kernel and system are listed and checked, records show 10, and the first entry appears. Probably `Session` and the host's security stub both need changing to carry the status.

For downloads, the host's download call probably hands back whatever the request produced, and the program then shows the completed message box regardless. I extend the existing download test. After a good download of system, I delete kernel.log from the folder and download kernel again. The screen must contain the "/download failed with HTTP status 404 (NotFound): No such log on the device" error and must not contain "message box". So the host needs to return a 404 for a missing file, and the failure has to reach the program instead of looking like success.